The drop-target script for the coin game uses two fields whose names say nothing about what they hold. `temp` holds the sprite a slot shows when it is empty. `i` counts how many coins have been dropped into the six slots. Anyone reading the drop logic or the reset in the validation step has to trace these fields back to work out their purpose. I want them to have descriptive names, with the comments updated to match, so the slot-filling and reset logic reads clearly. Game behaviour should not change at all.

Right now `Start` copies `coin1.sprite` into a field called `temp` and sets a field called `i` to zero. The drop handler first checks `randomGen.interactable`, then switches on `i` to pick which of `coin1` through `coin6` becomes `receivingImage`. Once it has set the slot's `overrideSprite` to the dropped sprite, it increments `i`. The validation code sets `i` back to zero, clears `selectedCoins`, and puts `temp` back into all six slots' `overrideSprite` before it compares the sum with `RandomCoinGenerator.sum`. `i` is a class-level field with a loop-index name, and `temp` sounds like scratch storage. In fact it is the empty-slot appearance the reset relies on. The comments already have to explain both fields, which tells me the names are doing a poor job.

I'll rename `temp` to `emptySlotSprite` and `i` to `droppedCount`. That means changing every use: the initialisation in `Start`, the switch, the increment after an accepted drop, and the six assignments and counter reset in validation. I'll also reword the comments that mention `i`, so they talk about dropped coins filling slot droppedCount+1 and refusing a seventh drop. Another option would be to replace the switch with an array of slots indexed by the counter. That would change control flow, though, and I only want to make the code readable, so I'm keeping the switch cases as they are.

Both fields are private, or default-private, and I expect nothing outside this class uses them. Even so, I should search the project to confirm no other script or serialized reference relies on these names. Because the fields aren't public, Unity shouldn't have serialized data under those names. Nothing about behaviour should change. If I test anything, it should confirm the existing behaviour: six drops fill slots one through six in order, a seventh drop is refused, a drop without a sprite doesn't advance the counter, and validation puts every slot back to the first slot's starting sprite and starts over from the first slot.